The UI test classes each keep their own private copies of the same small helpers. These cover reading a form's designer field by reflection, clicking a named button, finding the data grid inside a grid control, focusing a row, and minting fresh ids and item templates from a clock-seeded counter. The copies have drifted apart: some include public fields in the lookup and some do not, and the seeds and goods names differ. The mail tests should use the one shared set of helpers, so a fix to a helper reaches every test.

Right now the mail tests in CenterMailTests have their own helpers. They keep a static counter seeded at 300000000 plus a clock term, and have F<T> reflecting over non-public instance fields only. They have a Click that presses a SimpleButton, and a NewGoods that creates a Shop_Goods_Info named "mail goods". NewPlayer builds a user name by incrementing that counter. Choose digs the DataGridView out of gridControl1 by hand. The other screen test classes carry almost the same code, each with its own seed and small differences.

My plan is to move these helpers into the Ui test support class as public statics: NewId, F, Click, Grid, Row, Focus and NewGoods. Each test file then imports them with a static using. That way calls read exactly as they do now, with no Ui. prefix at every call. Otherwise I would need a base class, and these test classes don't inherit from anything. In this file, NewPlayer gets its suffix from NewId, and Choose uses Grid(form, "gridControl1"). The unused Reflection, Threading and DevExpress.XtraGrid usings go. DevExpress.XtraEditors probably still earns its place elsewhere in the class, so I'll check that.

There are a few edge cases. The shared F also searches public fields, which is a superset, so lookups that worked before still work. With one counter, all test classes now draw ids from a single 100000000-based range instead of per-class ranges. Collisions inside a run can't happen because the counter is shared. The clock seed still keeps a run clear of rows left by earlier runs. The goods name changes from "mail goods" to "goods"+id. I need to confirm that no mail assertion depends on that name. After the move, the existing mail tests should still pass unchanged, which shows the shared helpers behave the same.